Two problems in the PDF filler. When filling with flattening on, but none of the given fields is marked for flattening (for example, only fields to lock as read-only), every form field in the document ends up flattened instead of staying live. Separately, attaching a file whose name has characters outside PDFDocEncoding, such as "Şubat raporu.txt", keeps a mangled name. Reading attachments back then cannot find it under its real name. Unflagged fields should stay live, and attachment names should survive the round trip.

Today fillPdf turns on stamper.FormFlattening as soon as flatten is true, right after creating the PdfStamper. Then, inside the field loop, it calls PartialFormFlattening for each field that should be flattened. The stamper treats an empty partial set as "flatten everything." So if the caller passes flatten but no field reaches that branch, for instance a table that only locks "city" as read-only, the whole form is flattened. That contradicts the comment's claim that the other fields stay live.

I'll move the FormFlattening assignment into the same branch that calls PartialFormFlattening. Flattening then switches on only once at least one field is actually named. Setting it again for later fields is harmless. I considered keeping the early assignment and switching it off after the loop when nothing was added, but tying it to the first named field is simpler and keeps the invariant local. A test should fill with only a read-only entry and flatten set, then check that both "city" and "name" are still enumerated as form fields. The existing full-flatten case must still leave no fields.

For attachments, attachFile uses AddFileAttachment with the plain name, which goes only into /F. /F can hold only PDFDocEncoding characters, so "Ş" cannot be stored faithfully. I'll build the file specification myself with PdfFileSpecification.FileEmbedded, using an empty path, the name, and the bytes. I'll call SetUnicodeFileName so /UF carries the real name, then attach that specification. The comment about which argument is the display name needs correcting to match the new call.

getAttachments has to change with it. It currently keys by /F using ToString(). I'll read /UF first and fall back to /F when there is no /UF, so older files still work, and decode with ToUnicodeString. Duplicate names still make Add throw, which the catch turns into a partial result, and I'm leaving that as is. The test should attach "note.txt" and then "Şubat raporu.txt" to the same PDF, and look both up by their exact names to check the bytes.